The object-map root tree node presenter should be usable wherever code expects the node's events interface. Today it only advertises the presenter interface. That leaves it out of step with the other root tree node presenters, which are getting the same treatment in this pass.

Right now RootObjectMapTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootObjectMapTreeNodeView> and implements IRootObjectMapTreeNodeViewPresenter, and nothing more. Any caller that wants it through IRootObjectMapTreeNodeViewEvents can't get it that way. The sibling presenters (organizations, attendance zones, CCTV devices, schedules, exit points and others) are all gaining their matching ...ViewEvents interface. I'm declaring the object-map one the same way so the family stays uniform. The alternative would be a separate adapter class, and that adds indirection for no benefit.

The members that interface requires probably already exist on the presenter or its base class. I still need to check that it compiles without new members, or add any that are missing. A test should resolve or cast the presenter as IRootObjectMapTreeNodeViewEvents and confirm the event handlers reach the presenter's existing logic. The existing presenter behaviour must stay as it is, including leaf children reporting a child count of 0.